The interrupted-install test takes a snapshot of the game folder into a sibling directory next to the per-test root, and only deletes it in a cleanup block that begins after several assertions. If the install or the early checks fail, that copy is left behind outside the test's temporary area and can collide with later runs. The snapshot should live inside the test's own folder so the normal per-test teardown removes it, whatever happens. The recovery assertions on the snapshot must stay the same.

Right now the test builds `crashed` as `root + "-crashed"`, a sibling of the test root. The commit hook copies the tree there and then throws `IOException`. The try/finally that deletes it only wraps the later recovery checks. So if `Assert.Throws`, the `Wow.exe` comparison, the `installed-version.txt` check or the `transaction.json` check on the live folder fails, the sibling directory is never deleted. It lingers beside the temp root. That leak is the problem.

I'll build the path with `At("crashed")`. That puts the snapshot under the test root, which the fixture probably already deletes on teardown. Then the explicit try/finally is not needed and the recovery assertions can run unwrapped. I prefer this to widening the try block: it uses the cleanup the fixture already has and cannot leak, however the test exits.

The catch is that the snapshot now sits inside the tree being copied. I still need to check how `CopyTree` enumerates. If it walks directories lazily while creating `crashed`, it could descend into its own output. If it takes the file list up front, before the target exists, it should be fine. I also need to confirm that `Install`'s rollback and the live-folder assertions ignore an extra `crashed` subfolder. They only check named files, so this is probably harmless. The copy itself will contain no `crashed` folder, as long as enumeration happens before the target is created.

The test should still pin down two things. After the hook throws, the live folder is back at v1.1 with no transaction file. Running `Recover` on the snapshot removes `Data/patch-Y.MPQ`, restores the old `Wow.exe`, keeps v1.1 and clears `transaction.json`.